The feed-handling service in the web setup is hard to read. Almost every file, path and directory call is written with its full System.IO prefix, and the single regex call carries its full namespace as well. The version-sorting lambdas also declare a temporary variable in a statement block just to call Version.TryParse. Nearby services are getting the same cleanup, and this file should match them. It should read plainly without any change in behaviour. Manifest loading, local-package fallback, version ordering, URL resolution and version extraction from file names must all work exactly as they do now.

Right now the feed service spells out System.IO.File, System.IO.Path and System.IO.Directory at every call site. That covers reading installer.json from a local feed, checking for a manifest beside setup, scanning for ElraTro-Setup-*.exe files, building the bare file name for the synthetic DownloadItem, and the two branches in Resolve. VersionFromName goes further and writes System.Text.RegularExpressions.Regex.Match in full. The file imports System, System.Linq, System.Net.Http and the threading namespaces, but not System.IO or the regex namespace. That gap is the only reason for the long names, and it makes the fallback logic harder to follow than it should be.

My plan is to import System.IO and System.Text.RegularExpressions and drop the prefixes everywhere. A wrapper or helper for path handling is not worth it here. The calls are already simple framework calls, and the other services in this project are moving toward short names with using directives, so this keeps them consistent.

I also want to clean up the two sorting lambdas. In AllVersions, OrderByDescending uses a block that declares Version parsed and then returns the TryParse result or new Version(0, 0). The lookup by LastMigration does the same in OrderBy with a variable named p. Both can become expression lambdas with out var. VersionFromName already uses out var, so the language version clearly allows it. I'll call the variable parsed in both lambdas so they read the same. Each lambda has its own scope, so using the same name twice causes no clash. The fallback stays new Version(0, 0), which means unparsable strings still sort last in the descending list and first in the ascending one, just as now.

Shortening names can bring in ambiguity, so I need to check that. I have to confirm that nothing in ElraTro.WebSetup.Services, or in the imported ElraTro.Desktop.Setup namespace, declares a type called File, Path, Directory or Regex. If one exists in ElraTro.WebSetup.Services, the short name binds to it ahead of the imported System.IO type, and one in ElraTro.Desktop.Setup makes the name ambiguous, which would quietly change behaviour or break the build. That is probably why the full names were used in the first place. The anonymous type in the local-file scan has a member named File, but that is a property name in an initializer and is read as x.File and local.File. It does not affect how the bare identifier File resolves in File.Exists or File.ReadAllText, although I'll read it through once more. FeedResult and DownloadItem properties such as Url and FileName are untouched.

Nothing else has to change in this file. The other services getting the same treatment are separate edits and do not depend on this one. If a tests project refers to these methods by name, it keeps working, because no signature changes.

Since this is meant to change no behaviour, the tests should pin down what the comments already promise. When a manifest is present, the local installer.json wins over the bare installer files. Without a manifest, the highest x.y.z in an ElraTro-Setup-*.exe name wins, compared numerically so 2.10.0 beats 2.9.3, and names without x.y.z are skipped. VersionFromName maps Setup-1.2.3.4.exe to 1.2.3. AllVersions puts an unparsable version after the valid ones. Resolve returns absolute URLs and rooted paths unchanged, joins a relative URL with Path.Combine for a file base, and otherwise joins it as a web URL. Finally, the LastMigration lookup returns the lowest version, with an unparsable one sorting first as 0.0, whose migration id is at or beyond the one requested.